The start scene's intro plays its dialogue with no bus ride, even though the game's intro is meant to run over the ride. Players see the intro text against empty scenery. I want the ride's scrolling scenery (coast, then cliffs, then the terminal) to show while the intro dialogue runs, and to be gone once the intro ends. The pause menu should also work again once the bus reaches the terminal. The demo, which starts past the intro, should still get neither the ride nor the dialogue.

Right now the scene builder makes an Intro object with the bus, a BusIntroDropoff, and a hidden IntroDialogue. The IntroGate turns on the cutscene manager's intro mode and shows the dialogue, but nothing stands for the ride itself. I'll build a hidden BusRide object under Intro. It gets a BackgroundScroller fed with three sprite objects: RideCoast as regular scenery, RideCliffs as the transition, and RideTerminal as the terminal. I'll hand the ride and its terminal to IntroGate, which already decides whether the intro plays, so the demo check covers the ride for free. The intro's dialogue drives the scroller's switches.

Ending the ride needs a signal. The bus dropoff has to know when the intro ends, and so does the gate. So I'll fetch the IntroEnded GameEvent once and give it to both, as introEndedEvent on BusIntroDropoff and introEnded on IntroGate. The gate destroys BusRide when that event fires. There is one edge case: a live scroller in the scene keeps the pause menu shut, so the gate should remove the scroller as soon as the terminal sprite is active, not wait for the event. The intro test should pin this down. It should check that Intro/BusRide/RideTerminal shows its RideTerminal sprite during the intro, and that no BusRide object can be found afterwards.